The guess notice builder clips titles and bodies with its own hard-coded lengths of 63 and 255. The day notice builder has its own limits for the same notification surface, so the two can drift apart. Both builders should share one definition of these limits.

Right now GuessNoticeText builds the title and body and passes them through Clip with the literals 63 and 255. The comment above the call says the ellipsis counts toward the limit. The same limits are probably also defined in Notices.DayNoticeBuilder, which uses them for its own notices. Two copies of a platform limit is a bug waiting to happen: if one changes, guess notices can end up truncated differently or rejected. I'll point the Clip calls at DayNoticeBuilder.MaxTitle and MaxBody rather than adding a third set of constants here. That keeps DayNoticeBuilder as the single place that owns the limits. I still need to check that those members exist, are reachable from this class, and hold 63 and 255. If they don't, add or widen them first.

Clip's behavior and the comment stay as they are, and the comment remains accurate only as long as the values match. A test should build a guess notice from an oversized board name and a long "who" string. It should then check that the title and body lengths equal DayNoticeBuilder.MaxTitle and MaxBody, and that each ends with the ellipsis.